When a platform (form) is deleted through the selection menu, the removal does not reliably hit the chosen platform. It should remove exactly the platform the user picked, located from the cell at its middle. This menu path should also stop relying on shared cursor state.

Right now, when c == 2 and m_bFormCmd is set, checkChosenKey copies the platform's from/to coordinates out of FoBuild (m_fz/m_fy/m_fx and m_tz/m_ty/m_tx for index fb) into the editor fields m_iFZ, m_iFY, m_iFX, m_iNZ, m_iNY, m_iNX. It then calls the no-argument removeFoBuild and resets m_iFY to -1. That path borrows the range-selection fields. Removal then depends on how removeFoBuild reads them, and the other fields are left overwritten. I want to identify the platform by a single cell. I take the midpoint of its y and x extents and divide by m_swa[6], which is probably the cell size, to get a grid position. Then I call a removeFoBuild overload that takes that y,x.

Using the middle cell rather than the from-corner avoids edge ambiguity where neighbouring platforms touch. I still need to confirm the two-argument overload exists and matches by containment. A test should delete each of two adjacent platforms and check the other survives.